The stock card form file pulls in many namespaces it no longer uses: the zip library, Google Authenticator and Drive, the indicator parser, and assorted in-house helpers. It should depend only on what it actually uses, so the form builds cleanly and can be exercised by automated tests.

Right now the file imports a long list of namespaces. These include Ionic.Zip, Google.Authenticator, a GOOGLE alias for Google.Apis.Drive.v2, IndikatorCozumleyici, and in-house ones such as Strclar, Class, LookUpEditors, MyClasses, Stok, MyControls, MyPopups, GPrinter, Muhasebe, Custom, Base and GCommon. The stock card behaviour (reading, saving, deleting, listing, Excel import/export, barcode printing, fast duplication) is being moved into a separate partial StokKarti file. That file brings its own imports, using System.IO.Compression rather than a third-party zip library. So this file can drop everything except the System and DevExpress namespaces it still needs.

The risk is a remaining reference. Any leftover GOOGLE.-prefixed type, any zip type, or any helper from the dropped namespaces would stop the build, so I still need to check the rest of this file for them. The test that opens StokKarti from Main's barBtnStokKarti button pins the result. It adds two cards with unit, price and barcode, then checks the StokKarti row, which proves the form loads and works without those libraries.